Several constants in the ManoMano plugin defaults have names that don't describe what they hold, and one place doesn't use its constant at all. The weight keyword is called "primary" even though it is the unit offer weights are sent in. Others are named after unrelated things. This is confusing for anyone reading the offer builder and manager. Rename these so each name matches its meaning and its documentation, with no change in behaviour.

In the offer builder, the weight method looks up a measure weight by `ManoManoDefaults.PrimaryMeasureWeightSystemKeyword` ("kg"). It stores the result in `primaryWeight` and passes it to `ConvertFromPrimaryMeasureWeightAsync`. The doc comment already says this is the unit offer weights are sent in, not the store's primary weight, so the name invites misuse. I'll rename it to `OfferMeasureWeightSystemKeyword` and the local to `offerMeasureWeight`. The conversion call itself stays the same. The same mismatch applies elsewhere. `UnmergedStateMessage` holds the "not selected by automatic product selection" reason, `PullPricePrefix` is the "Price: " error start, and `ReasonsProductsKey` is the "inactiveReasons" key. These become `NotSelectedProductReason`, `PriceErrorPrefix` and `InactiveReasonsKey`.

The values stay identical, so stored JSON and error texts are unaffected. Every caller has to follow, including `GetFirstInactiveReason`, the skip and fail paths, and the place that writes the "inactiveReasons" literal directly, which should use the key constant. While I'm in that file I'll drop the redundant `Domain.` and `Nop.Core.` qualifiers and the explicit null argument to `EnsureMaximumLength`. I'll also point the `GetReference` doc at `ManoManoDefaults.MaxReferenceLength` instead of a hard-coded number. A test should pin down that the offer weight still converts to kg, and that the inactive reasons written on update are read back by `GetFirstInactiveReason`.